The observation fragments read the context, user and sheet IDs from the activity's intent using hard-coded strings such as "ContextId". Nothing ties these keys to the code that puts the extras into the intent, so one typo or rename silently returns null. All readers should use the activity's shared key definitions.

Right now the ContextId, UserId and SheetId getters in this fragment call Activity.Intent.GetStringExtra with literal strings. Two sibling fragments do the same, one of them through a needless local copy of Activity. If ObservationActivity or whoever starts it ever spells a key differently, GetStringExtra just gives back null and the fragment carries on with a missing ID. I want one source of truth. ObservationActivity is the natural owner of its intent contract, so I'll point every getter at ObservationActivity.ParameterContextId, ParameterUserId and ParameterSheetId instead of adding a separate constants class.

The values those members hold have to match the current literals exactly, or existing intents break. I still need to check that the code building the intent uses the same members. I'll make the same edit in the other two fragments so no literal is left behind. A test should start ObservationActivity with extras set through those members and confirm each fragment reads back non-null IDs.